Several installer tests type out the same dialog-walk prefix word for word: Welcome, choosing Typical in Install Options, accepting the License Agreement and pressing Next. One test even rebuilds its script by doing a string replace on the typical install script. If a dialog title or button label changes, every copy has to be found and edited, and a missed copy fails in a confusing way. The front half of the typical install should be defined once and reused by every test that walks through it. The tests should behave exactly as they do today.

Right now `InstalledKit.TypicalInstall` is a single literal: the welcome, install-options and license steps, followed by `FinishWithoutCommands`. Two other tests carry their own copy of that same prefix. The finish test appends clicks on the launch and view checkboxes and then Finish. The cancel test appends Installing>Cancel, the confirmation, and the rollback Finish. The test where a file blocks the Hardware folder works differently: it takes `TypicalInstall` and calls `Replace` to insert "Fatal error during installation.>OK;" after the license Next step. That only works while the search text appears exactly once, and it hides the order of the script.

I'll split the constant so the prefix has its own public const on `InstalledKit`, ending at the license Next step with its trailing semicolon. `TypicalInstall` then becomes that prefix concatenated with `FinishWithoutCommands`. Both operands are constants, so the result can stay a const. Each of the three tests then builds its script as the prefix plus its own tail. For the blocked-folder test I'll drop the `Replace` and write the sequence out directly: prefix, the fatal-error OK, then `FinishWithoutCommands`. That is the same text the replace produced, assuming the search string matched only once in `TypicalInstall`, which it does, since it starts at the install-options Next and there is only one license block. I considered a helper method that takes a tail argument. A plain constant is simpler, though, it keeps `TypicalInstall` usable as a const, and it matches how `FinishWithoutCommands` is already used.

Edge cases all concern separators. The prefix must end with ";" so that tails like "successfully installed>…" join cleanly, and each tail must keep its own internal semicolons with no doubled or missing ones. I'll compare each new concatenation against the old literal character by character. The finish and cancel scripts still end without a trailing semicolon, just as they do today. Whether `FinishWithoutCommands` starts or ends with a separator doesn't change anything, because it is used the same way as before. Other tests in the project may still spell out the prefix by hand. They probably deserve a look, but nothing requires converting them.

No new test is needed. The existing tests are the check: each one should still pass with the same exit code and the same file and registry assertions. That shows the assembled dialog scripts are unchanged, which is the whole point of the refactor.